Loading compressed XML data sometimes fails: the file's stream is unpacked with a single read. When that read returns fewer bytes than expected, the rest of the buffer stays zero and the XML won't parse. This affects both the external file and the built-in data. Loading should fill the buffer reliably.

Both places that unpack data call Read once on a DeflateStream and assume it fills the whole buffer. One fills `buffer` from `sr.BaseStream`, the other fills `bufer` from `this.ums`, each sized by `all`. DeflateStream, like any Stream, may return fewer bytes than asked. The existing comment admits a short read leaves the tail zeroed. A MemoryStream is then built over the full `all` bytes, so the XmlReader sees trailing zeros and fails. I'll loop instead: keep calling Read at offset `got` for the remaining `all - got` bytes. I stop when the buffer is full or Read returns 0. A local loop in each spot is enough, and it leaves the buffer sizing and the MemoryStream wrapping as they are.

One edge case remains. If the stream ends early, the loop stops and the tail is still zero, so parsing still fails. That's an accurate failure, not a silent misread, and I'm not adding a length check here. A test should feed a stream that hands back data in small chunks and confirm the XML loads completely.